The Xo4 unit code has a recurring misspelling: "Restring" is used where "Resting" is meant. The static builder for the all-instruments-resting intermediate state and the local that holds the "All instruments resting" context state in the context-graph verification both carry this typo. The state itself is named "All instruments resting", so the identifiers contradict what they refer to and make the code harder to search and read. Please correct the spelling so the names match the state they describe, with no change in behaviour.

Today the static method GetAllInstrumentsRestringIntermediateState builds the intermediate state described as the default state plus the three plug-in actions on B, A and West, and it makes itself the graph's initial state. Separately, VerifyContextGraph walks cg.States, keeps the state named "All instruments resting" in a local called csAllRestring, and notes whether "Micro motor (MX) forward" exists. If csAllRestring stays null it shows "Invalid context graph". If the motor state is missing, it adds that state, wires transitions both ways using Xo4UnitInputSet.InstrumentMotorMxForward and Xo4UnitInputSet.InstrumentsResting, and initializes the new state's intermediate graph. Nothing about that logic is wrong. The problem is only that "Restring" is a typo for "Resting", and it clashes with the state's actual name and with the InstrumentsResting input.

The fix is a plain rename: GetAllInstrumentsRestingIntermediateState for the method and csAllResting for the local. The string literals already say "All instruments resting", so they stay as they are. A comparison or a message text must not change by accident during the rename. I am not renaming anything beyond these two identifiers, so the change is easy to review.

The local is scoped to VerifyContextGraph. Every use of it sits in that method: the assignment in the loop, the null check, and the two AddTransition calls. All of them have to change together. The method is static and, as far as I can tell, private by default. Its callers are probably in this same class, likely GetSpecification or whatever builds the intermediate graphs, and those call sites need updating in the same edit or the build breaks. I still need to search the project for any other reference, including reflection or string-based lookups of the method name. Those would not fail at compile time, so they need a deliberate check. If the method turns out to be reachable from elsewhere, every such caller has to follow.

There is no behaviour to test beyond the build. A successful compile confirms that every compile-time reference was renamed. A quick check is also worth doing: verifying a context graph that lacks the MX state should still add it and link it to the resting state in both directions. A graph without a resting state should still produce the "Invalid context graph" message.